When recording is stopped in the A2500 measure recorder, a timer tick that is still running can write samples through file handlers that are being closed. Files can also be reopened after stop. Stopping should be clean: no writes once recording has ended, and every per-unit file closed exactly once.

The record timer's tick handler takes `_syncObject`, reads from the selected device, and writes through handlers in `_listHandler`. The stop path copies `_listHandler`, clears it, and closes each handler, but it does this without holding the lock. A tick that has already passed the `_moduleSelected` check can therefore be inside the locked section while stop clears the dictionary and closes handlers underneath it. That tick then writes to a closed handler, or goes through `WriteHandler` to open a fresh file that nothing will close.

The fix is to do the copy, clear and close inside `lock (_syncObject)`. Inside the tick's lock I also return early when `_timRecord` is no longer enabled. A tick that queued behind the stop then does nothing instead of reopening files. This probably relies on the stop path disabling the timer before it takes the lock, which I still need to confirm. Both sides use the same lock object, and neither calls back into the other while holding it, so no deadlock is introduced. A test should stop recording while ticks are firing and check two things: no write reaches a closed handler, and no new per-unit file appears after stop.